When the objective banner is requested again while a previous request is still pending, the older request keeps running and can later overwrite the screen with stale text. Only the most recent banner request should ever reach the screen.

ShowUI_Banners hides both banners and then starts Show_UI_Banners_Co with an IEnumerator. It tries to cancel the previous run with StopCoroutine("Show_UI_Banners_Co"), but as I understand Unity, the string overload only stops coroutines that were started by name. This one is started from an IEnumerator, so the stop probably never matches anything. Two quick calls, such as "Find the exit" and then "Find the key", leave two coroutines alive, and the older one can put its text back over the newer one.

I will keep the Coroutine handle returned by StartCoroutine in a field and stop that handle before starting the next run. The field is null on the first call, so it needs a guard. StopAllCoroutines would also work, but it would kill any unrelated coroutines on this manager. Starting by name is not an option because the routine takes several arguments. The test calls the method twice, 0.3 s apart, waits, and checks that the banner shows "Find the key".